The slider editor's public operations have opaque names like cip, ciw, cje, cjk and cjs. cip is overloaded for rotating, selecting objects, selecting points, setting the curve mode and placing polygons. Callers can't tell what they invoke. Give these methods descriptive names so editor code reads clearly and calls aren't confused.

In this editor mode class, ModeLayer.cjk() is called in two places. One is in the update path right before the active editor's per-frame call and UpdateToolbars. The other is in the branch where toolbarBackground.IsLoopable sets toolbarActive. SliderEditor.OnUpdate also calls it every frame. The method is being renamed to RemoveHiddenFromSelection, so both call sites here have to follow. That name is probably what it does, but I still need to check its body. Its siblings are being split by role at the same time. cip becomes RotateSelection, SelectObjects, SelectPoints, SetCurveMode and PlacePolygon. ciw becomes GetSelectionCentre, cje becomes ReverseSelection, and cjs becomes MarkDirty. The forms and actions that call them need updating too.

Doing this as one pass keeps everything building. Splitting the cip overloads into distinct names also removes any reliance on overload resolution. Behaviour shouldn't change, so the check is that the editor compiles and that every remaining reference to the old names across the project is updated.